The Clide value is not restored when auth settings load from environment prefs, although Cinta is. After a reload it comes back empty or stale, so the session is only half restored. The system account should also set its fields directly, without clearing shared state.

The load method currently reads Username from USERNAME_KEY and Cinta from the "cinta" pref. It never reads Clide, so Clide is missing from the restored instance. The fix is to read Clide from a "clide" pref with string.Empty as the default, the same way Cinta is read. I still need to check that whatever saves these settings writes Clide under that exact key. If it does not, this read will always return the empty default.

SystemAccount() currently calls Clear() on a new object. I am not sure what Clear() does beyond resetting fields. It may delete prefs or touch persisted state, which a throwaway system account should not do. Setting Cinta and Clide to null directly keeps this factory local to the object. A test should round-trip Clide through the prefs and confirm that SystemAccount leaves the stored prefs unchanged.